Status and enum references are inconsistent across the EF services. Cart lines, product images and similar records each have their own ad-hoc status enum, such as CartLineStatus.Active, instead of the shared record-status vocabulary. The return service's exchange-cart lookup needs to filter active cart lines the same way checkout and promotions do.

The return flow collects the operational product IDs from the return decisions. When an exchange cart is present, it also adds the products of that cart's active lines, so their stock rows are locked in the same pass as the returned products. The active-line filter compares CartLine.Status against CartLineStatus.Active. That enum is being folded into the shared RecordStatus, and checkout and promotions are moving to RecordStatus.ACTIVE for the same CartLines filter. If this service stays on the old name, it either stops compiling or drifts from the rest.

The fix here is only a rename to RecordStatus.ACTIVE. It should mean the same thing, but I still need to confirm how the column is persisted (name or ordinal) so existing rows still match. Nothing else in this method changes. The policy resolvers still receive the combined list, which can contain duplicate IDs. A test should show that an exchange cart's active lines contribute their products and removed lines do not.